On an SMA Tripower that has just been installed, the power registers still read 0xFFFF "no value", so SunSpec detection with meter data required rejects the inverter. It should still be found and connected when its current registers hold valid values, and it should report meter currents.

Today, when MeterData is required, SmaSunSpec checks two blocks. It calls CheckRegisterAvailability on BlockPowerRegistersStart (6 registers) against 0xFFFF 0xFFFF, and again on BlockCurrentRegistersStart (3 registers) against 0x8000 0x0000. Both results are combined with &=, so the power check alone can fail detection. The existing comment already says the power registers hold 0xFFFF FFFF FFFF at installation and that this value is valid later, which means the power check cannot tell a working device from a missing one. The currents are the reliable signal, and the comment says they are what should be checked in this case.

So I'll drop the power-block probe and keep only the current-block check, and reword the comments to match. A test should set SunSpec on unit id 124, fill the power registers from 31259 with twelve 0xFFFF words, put 5250 mA at 31435 for L1, then assert Connected and a MeterCurrentL1Changed value of 5.25 A.